When a report's ClientLN is written field by field because it has no ldInst, it always gets the preset's no-LD placeholder as ldInst. This happens even when the destination LN sits inside a logical device. It should use that device's instance so the client reference points at the right LD.

Right now, after CreateClientLN(-1), an empty or null ldInst leads to the reference being filled in by hand. iedName comes from iedName, prefix comes from the destination when it is an SclLN, and ldInst is always ReportPreset.ClientLnNoLdString. That placeholder only fits a destination that is not in an LD. For a destination LN whose Parent is an SclLDevice, the reference ends up naming a fake LD, which is the bug. The other path, where ldInst is already set, is left to RefLNBase. I don't touch it.

The fix is to look at destinationLN.Parent as an SclLDevice and take its inst, falling back to the preset string only when the parent is not an LD. I do this in the manual branch itself and don't push it into the preset, because only the destination knows its LD. One edge case: inst might be an empty string, and I pass it through as is. A test should cover a destination inside an LD, which should get that LD's inst, and one outside any LD, which should still get ClientLnNoLdString.